When the recipe search fails, the loading indicator disappears and the user sees nothing at all: no results and no explanation, whether the network failed or the reply could not be read. The user should be told that the recipes could not be loaded. Also, each fetch creates an HTTP client and response that are never released, so resources pile up with every search.

Today the search handler builds the food2fork URL, fetches it through GetUserPlayList1 and deserializes the result into RootObject. A null body (which GetUserPlayList1 probably returns when the network fails), malformed JSON, or a missing recipes array all throw. The catch only sets pbar111.IsVisible to false, so the failure is silent. Adding a DisplayAlert saying "Could not load the recipes" inside that catch, after hiding the label, gives the user feedback. Awaiting it there is fine because the handler is already async. The recipe detail page has an empty catch and gets the same treatment, so both pages behave alike.

In GetUserPlayList1 a new HttpClient is made per call and neither it nor the response is disposed. Wrapping both in using blocks releases them once the body has been read. I'm keeping the per-call client instead of moving to a shared static one, which keeps the change small. Error status codes still don't throw, so their body still goes on to deserialization and may end in the alert. I'll update the comment above the deserialization to match. A test should check that a failed or unparseable fetch hides the loading label and shows the alert.